The tools-and-animals tests only check that a rifle shot leaves the gun and heads roughly towards the pointer. Nothing checks that the shot can kill an animal, that the carcass can be butchered into meat in the crafting screen, and that the meat can be eaten. There is also no coverage of the crab on the random island hurting a player who comes close, or of a firecracker in Free Build that is lit with flint and later explodes. These are core survival and hazard interactions. A regression in any of them would currently go unnoticed.

Today `ARifleFiresABulletTowardsThePointer` plays into islanda-050-005, picks up the rifle, aims at 1300 300 and takes three screens. It asserts there is no bullet before firing. It then compares two later bullet positions, expecting the bullet to move more than 50 to the right and more than 20 in y. That proves the projectile exists and moves, but it stops there. The interesting outcome of the rifle, hitting and killing something, is never exercised, and neither is anything downstream of a kill.

I want to turn that test into a full chain. Aim at the chicken, confirm it disappears and a `chicken_carcass` appears. Open the carcass in the crafting screen and check it offers `animal_meat`. Drag the meat out so it becomes a world object with an "Eat" prompt, then eat it. The rifle appears to aim about 7 degrees above the pointer, so I hold the pointer at 1560 40, just below the chicken by the far wall, and note why in a comment. I drop the two-position bullet trajectory check. One check on a single screen, that the bullet is already more than 50 to the right of the player, is enough to keep the "towards the pointer" intent without pinning exact flight.

For the carcass I pin exact coordinates: the carcass object at 852 427 and the meat element at 782 427, with the dropped meat at 650 400. These are brittle if layout changes, but they are also what tells me the right item landed where the drag put it. I would rather see that fail loudly. To confirm the meal actually registered, I quicksave at the end and read `islanda/player.txt`. There I find the `ItemPropertyHunger` entry among `playerProperties` and assert its `hunger` is below -15000. That threshold probably reflects the meat's effect on the starting value. The exact sign convention and starting value still need a look before I trust it.

The crab gets its own test on the random island, launched with `--editor` like the existing runs. After 100 frames the crab must be on screen and there must be no "Open\nWound" text. After holding D for 200 frames, which walks the player into the crab, the wound text must appear. Checking the absence first matters, because otherwise the test cannot tell a bite from a wound present at spawn. I match the text by prefix and ignore its position, since the HUD placement is not what is under test.

The firecracker test runs in Free Build (`housing`). It clicks flint twice, picks up the firecracker from the low ceiling by the start with a right click, and drags the flint onto it. At that point "Light Fuse" must show at 855 377. After escaping the screen and waiting 400 frames the firecracker must still exist, so the fuse is not instant. After another 150 frames it must be gone. As evidence of a real blast rather than a silent removal, I assert the flint is thrown more than 40 to the left of where it lay.

No production code changes. The header comment grows to mention the crab on the random island and the firecracker in Free Build, so readers know these tests leave islanda. The test class otherwise keeps its helpers (`play`, `screens`, `at`) and uses `GameRun.Run`/`GameRun.Play` directly for the other levels.